The app's start screen has no way to create a wind suction (Windsog) calculation or to open saved ones. Users can only reach other files, login data and configuration. Users need to start a new calculation and manage their stored calculations from the start screen.

Today AddStartViews registers three start buttons: "Sonstige Dateien", "Zugangsdaten" and "Konfiguration". None of them leads to a Windsog calculation. The document type, its creation assistant and a file list page are being built alongside. Without entry points on the start screen, users cannot reach any of them. I put two buttons at the top, ahead of the existing ones, because calculations are the app's main purpose. "Neue Berechnung" creates a fresh CWindsogDocument and calls StarteNewDocumentAssistent(this) on it, so the document's own assistant handles the wizard. "Berechnungen" opens PageWindsogDateiListe through StartNewPage, the same way the other entries open their pages. That keeps opening, renaming and deleting saved files inside the shared list base page.

The order of the existing buttons stays the same. A test should start the app and tap "Neue Berechnung". It should then walk through the name, roof type, dimensions (up to the preview) and location steps, and check the result tables. It should also confirm that "Berechnungen" opens the list, showing "Keine Berechnungen vorhanden" when the list is empty.